The depth-grid setup code for the buy grid, the sell grid and the third grid (txGrid3) casts every font it reads from the application settings and from the grid setting master to Font before assigning it. If those settings already hand back fonts, the casts are noise. They make a simple block of font wiring harder to read, and they would hide a mismatch if a setting's type ever changed. I want these assignments to read as plain font-to-font assignments, with no change to which font any header, row or grid ends up with.

Right now three similar blocks set fonts on grid headers. DepthGrid_Buy, DepthGrid_Sell and txGrid3 each loop over their Headers collection. In one branch every header's Appearance.RowFont gets CacheManager.CacheManager.ApplicationSettings.ApplicationFont and its ColumnCaptionFont gets ApplicationSettings.GridHeaderFont. In the other branch they get m_GridSettingMaster.GridFont and m_GridSettingMaster.GridHeaderFont. The sell grid also sets DepthGrid_Sell.Font from m_GridSettingMaster.GridFont. Every one of these reads carries an explicit (Font) cast.

A cast like that does real work only when the source type differs from Font, for example when the property is declared as object. If these four properties are already declared as Font, which the rest of this code seems to assume, then each cast is an identity conversion. It adds nothing at run time and only clutters the lines. It also works against the compiler. If someone later changed one of these properties to a wider type, the explicit cast would keep compiling and could fail at run time. Without it, the compiler reports the mismatch. Before I touch anything I still need to open the settings class behind ApplicationSettings and the type of m_GridSettingMaster and confirm that ApplicationFont, GridHeaderFont and GridFont really are Font. If any of them is not, dropping its cast will not compile, and that one has to keep its cast or have its type fixed.

I'll drop the casts in place and leave the rest as it is. One alternative the repetition suggests is pulling the three header loops into a shared helper that takes a grid and a pair of fonts. That would be a real restructuring, and it would mix a pure cleanup with a change in shape that is harder to review. Another is changing the property declarations, but that is only needed if they turn out not to be Font already. So I'm keeping this to the cast removal. The branch conditions, the loop structure, the selection colour assignment and the ShowZeroValue settings all stay as they are.

As for behaviour, when the declared type is Font, assigning with or without the cast is the same operation. A null font passes through unchanged either way, since casting null to a reference type does not throw. A font that would not have converted could not exist here once the types match, so there is nothing left for the cast to reject. No header or grid should end up with a different font in either branch. The same pattern may turn up in other places in this project where these settings are read, and those are worth a search. This task only covers the three grids in this setup code.

For verification, the main check is that the project compiles with the casts gone, because that settles whether the property types match. After that, a quick check should confirm that each header's RowFont and ColumnCaptionFont, and DepthGrid_Sell.Font, still hold the same font objects as before. That needs to hold on both the application-settings path and the grid-setting-master path, for all three grids.